The cleanup loop that unloads the rhythm-game slide sprites uses an opaque inner loop counter, `gg`, which tells a reader nothing about what it indexes. Rename it to say that it walks slides, so the unloading code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the cleanup walks `spritesSlidesRythmGame` with an outer index `i`. For each non-null inner array it runs a nested loop with a counter named `gg`, and it calls `Resources.UnloadAsset` on every non-null sprite. The name `gg` is unclear and says nothing about its role. Anyone reading the unload path has to work out that it indexes slides within one rhythm-game entry. Calling it `slideIndex` makes the nesting obvious next to `i`.

This is a pure rename within one loop. The bounds stay `< spritesSlidesRythmGame[i].Length`, the null checks at both levels stay, and the unload call stays, so nothing changes at runtime. I'm leaving `i` and the misspelled field name `spritesSlidesRythmGame` alone. Renaming the field would spread into other code and probably serialized data, which is out of scope. No test needs to change; the sprites should still unload exactly as before.